The town job test waits for the countdown queue to list both the builders house and the farmer house. Its wait condition queries the countdown display twice on every poll, which can flake if the display changes between the two reads. I want each poll to judge one consistent view of the queue.

Right now the RunUntil predicate calls Run("show CountdownOSD") once to check for "%%NAME_BUILDERS_HOUSE 1" and again to check for "%%NAME_FARMERHOUSE 1". Those are two separate snapshots. If the on-screen list updates between them, the condition can pass or fail on a mix of states that never existed at one moment. It also does the show command twice per poll for no reason. The fix is to capture the output once in a local and test both substrings against that same string. I am not rewriting the condition as two sequential RunUntil calls, because that would only prove each entry appeared at some point, not that both are present together.

The test still waits for the same condition, so the assertions that follow, starting with the ironCollection check, are unchanged. Elsewhere, the armies test drops its "wait 1" before the second ToggleHide. It already waits on the container position and the item count, which should make a fixed delay unnecessary there.